In the currency converter form, clicking convert with an empty or non-numeric amount quietly converts it as 0 and shows a result. Bad input should not produce a misleading conversion. The amount should also be read in the user's regional number format, not always with a period decimal.

Right now convertNow_Click passes Val(curr1.Text) to currency.CuConverter. Val is culture-invariant: it only treats a period as the decimal separator and stops at the first character it can't parse. So an empty box becomes 0, text like "abc" becomes 0, and in a locale that uses a comma, "12,5" probably becomes 12. In every one of those cases the handler writes a plausible-looking number into curr2 and then calls resShow, so the user sees a wrong conversion.

I'll switch to CDbl. It parses with the current culture and throws InvalidCastException on empty or non-numeric text. The handler has no Try, so on bad input neither curr2 nor res gets updated, which means no false result is shown. What happens to the exception after that still needs a look. The old comment about empty converting to 0 no longer holds, so I'll replace it with one describing the new behaviour. Tests should check three things: a locale-formatted decimal converts correctly, empty input leaves curr2 unchanged, and letters leave curr2 unchanged.